The ENI generation code for EtherCAT no longer builds against the current versions of the libraries it uses. The init-command modify-status enum, the log-level enum, the process-image layout enum and the PDO mapping collections have all been renamed or retyped, and the file still uses the old names and types. Please bring this file up to date so it compiles. Behaviour must not change: init commands must be added, edited or removed exactly as before, the log level must still follow developer mode, and layout E with protocol headers must still be applied when requested.

Right now the ENI builder refers to several names that the referenced libraries have renamed. In the init-command loop, the switch on `InitCmdModifySymbol` uses `Edit`, `Add`, `Edit2`, `Add2` and `Remove`. Both places that set up `EniBuilder.Instance` call `SetLogLevel` with `Define.Enum.Level.WARN` or `Level.ERROR`, chosen by `ProjectInfo.IsDeveloperMode`. Both generation paths set `SettingsProcessImageLayout.E` when `layoutEWithProtocolHeaders` is true. `SetPdoConfig` stores `moduleECAT.PdoMapping.TxPdos` (and probably the RxPdo side as well) in a `List<PdoInfo>`. None of these match the current definitions, so the build fails.

This is a rename exercise, not a redesign. The layout member with protocol headers is now `EWithProtocolHeaders`, which states what the flag already meant. The log levels are now `Warn` and `Error`. For the modify status I map by meaning. User edits and additions become `ModifyCommandByUser` and `AddCommandByUser`, and they keep sharing the block that joins array values with no separator, converts scalars to hex, and drops the command silently if conversion fails. The ESI-side edit becomes `ModifyCommandFromESI`, which keeps the `EditInitCmd` path. Removal becomes `DeleteCommandFromESI`, which still calls `configSlave.RemoveInitCmd` with index, subindex and direction. The old `Edit2`/`Add2` pair now has a single target, so only one label stays on that block. I still need to check the enum for any other member that used to reach this switch, because a missing label would send it quietly to the default case. The comment about the "2" variants is now out of date and probably needs rewording.

For the PDO collections, the mapping now exposes them as enumerables rather than lists. I could call `.ToList()` at the point of assignment, but that copies for no reason. The better fix is to type the local as `IEnumerable<PdoInfo>`. That only works if the rest of `SetPdoConfig` just iterates `pdos` and never indexes it, reads `Count` or changes it. I need to confirm this by reading the method body. If it does index, the copy becomes necessary.

Inside the ESI-modify case I rename the local `initCmdArray` to `initCmdArray2`. All sections of a switch share one declaration space. If the first section declares an `initCmdArray` at that level, the nested declaration in the braced block can clash with it, so a distinct name avoids the problem without moving any logic. I also add a using for `PelreLin.DIAStudio.Network.EtherCAT`, where some of the types used here probably live now. I add an `ESIPaser` alias pointing at the converter's struct namespace, because that name probably resolves to more than one type once the new namespace is imported. The existing aliases for `ModifySymbol` and `InitCmdModifySymbol` already handle the same kind of ambiguity, so another alias fits the file's pattern.

Other files need the same attention. Callers of the copy/cut code, the file type code used for ESI lookup, and resource types that moved namespace are all being updated at the same time. I should rebuild the whole solution rather than trust this file alone, and look for any other uses of the old enum member names.

A test should pin down behaviour, not names. For each modify status, one init command should produce the same ENI output as before: added and modified user commands get their merged or hex value, ESI modifications go through the edit path, and ESI deletions disappear from the slave. Generating with `layoutEWithProtocolHeaders` set should still yield layout E with protocol headers. TxPdo and RxPdo configuration should produce the same entries whichever collection type backs them.